The database wizard and stats tests for the configuration web pages only check failures. The SQL Server wizard test stops where the databases cannot be listed and the connection fails. The stats test only checks that the database does not answer. The test SQL server can now answer, so these tests should cover the working path. The wizard on a typed server should list databases, prepare the database, and create and test both logins. Stats should show real message counts and dates. The Access path on Mono should end in a clean builder error, and the site must stay up afterwards.

Today the SQL Server wizard test opens the wizard from the databases list, presses Next, and checks that the page holds "127.0.0.1," plus the fake server's port. It then posts a SQL login of archiver/secret and expects "The databases of the server could not be listed". After one more Next it follows a single automatic postback and expects "Connecting to the database : failed" with DalError.ConnectionFailed. The stats test expects "Messages 0" and the line saying the tables do not answer. Both tests are built around a server that refuses everything. With site.Sql able to accept a login and hold data, those assertions say nothing about whether the wizard or stats page actually work.

I'll rename the wizard test and drive it on the typed server. First I post the rbSql radio as the event target so the page switches to SQL authentication. Then I post Next with comboServers set to the fake server's address and the login sa/admin. The database list should then show "Name Owner Size Archive sa". Setting up the database runs several steps, and each one needs its own automatic __doPostBack. So instead of matching one script by hand, I'll write a small helper that keeps posting the postback target until the page has none left, then returns the text. It takes the page by ref so the test can carry on from the final page. I'll assert the whole run of steps: connecting, creating tables, checking the version, checking the tables, updating the access tokens and setting up full-text search, ending with "The database is ready." The credentials step then creates archiver2 and browser2 and tests both. The final Next should reach "Users can browse and search this database".

The helper loops until no postback script is left. That stops only if the last page really has no script. A step that re-arms itself forever would hang the test rather than fail it. I accept that, because the last step's page is the one that should carry the summary text.

The Access path needs its own test. OleDb is not available on Mono. When the connection constructor fails there, the half-built object's finalizer ends the process, so PrepareConnection is now guarded to throw a DalException with BuilderFailed before it constructs anything. The test adds a database named "Files" of type Access and points it at a new .mdb file under the Attendant's directory. It follows the connection step's postback, presses the create-file button, and follows the tables step's postback. There it expects "Creating the tables : failed" with BuilderFailed. Calling Tab(2) afterwards checks that the web host is still alive, which is the real point of the test. Here I'll use a regex once per step instead of the helper, because a button press sits between the two postbacks.

For stats, I'll write one message into the fake server with a fixed DateTime, two recipients and a body. The stats page should then read "Messages 1", with the same first and last date and "Tables ready". The date text I assert is 02/03/2026 04:05:06, so it depends on how the page formats dates. With a single message, first and last are the same. DateTime needs a using System.

Other files change with this, and those changes should be checked before trusting the tests. The fake SQL server has to answer logins, the database listing and the setup steps. The Access guard relies on the DAL. The tests should pin the exact step texts and error codes, so that a step that silently disappears or reports a different failure is caught.